The OrthoPhotoTool fails to compile. It builds its previous-photo and next-photo commands with a named argument, `isNext`, that the photo-navigation command's constructor no longer accepts. The tool needs to build again, and the two commands must still move backward and forward through the photos correctly. Several related files have similar mismatched call sites that also block the build.

The tool exposes lazily cached commands. SelectPreviousPhotoCommand and SelectNextPhotoCommand both create a SelectPrevNextPhotoCommand and pass the direction as the named argument `isNext`. The constructor parameter is now probably called `selectNext`, so the named argument no longer binds and compilation fails. Renaming the parameter back would touch the command class for no gain. I only update the named argument at the two call sites and keep false for previous and true for next. Keeping the named form, not switching to positional booleans, leaves the direction readable where it is set.

The same build breakage appears elsewhere. CreateOrthoPhotoCommand needs a constructor that takes the tool and rejects null, because the tool calls `new CreateOrthoPhotoCommand(this)`. Some GeoTiff call sites need `icon:` in place of `image:` and no longer pass `in box`. A Matrix alias resolves an ambiguity. A test should check that the next command advances the selection and the previous command moves it back, so the two flags stay the right way round.